The payment window's status polling stops silently in two cases: the status request itself fails, or the order comes back with a status other than success or in-progress. The window then stays open with no feedback. A failed check should be retried, and any other status should end the payment with the server's message.

In the 40981 handler, a reply with rt_code 0 is parsed. If the status code is 0, the success branch handles success and status 1 calls Order_statu_poll_check again. Any other order status matches no branch, so nothing happens. If the status code is nonzero, the handler shows the message, closes outer_ats when it is set, and closes the form. A reply whose rt_code is not 0 is ignored. In both silent cases no new poll thread starts, and the user is left on a frozen screen.

I'll add an else for other statuses that does what the code-failure path does: SHOW_MSG(coss.msg), close outer_ats if non-null, then Close(). I'll also add an outer else on rt_code that calls Order_statu_poll_check. I could close the window on a failed request instead, but a failed request is probably transient while the charge may still go through, so asking again is better. The catch is that a persistent failure now polls endlessly, one second apart. One other payment form gets the same treatment in its own handler; another asks again on a failed request, but for other statuses it only shows the message and leaves the window open. Tests should check three things: a failed reply triggers another poll; an unknown status shows the message and closes both windows; a null outer_ats doesn't throw.